The scene builder sets up the start-up objects, the crop plots and the animals, but none of the buildings. The production houses (mill, bakery, milk factory, bee farm, honey shop, sugar factory, meat grill, pizza), their recipe dialogs, the house shop and the fruit-tree shop are all missing. Their scripts therefore cannot be run or checked in the built scene. The scene should also contain these buildings, wired the way the game's inspector wires them. That includes the plot as one of the buyable houses, with its plot behaviour the same as the six plots already placed.

Right now Build resets Host and loads StartUp, Crops and Animals. Crops creates six plots inline with Thing("odat" + n) at x = -6 + 1.5k, y = -2. Each plot is put on layer 8 and gets a "cay" crop child, a time dialog, a hidden "seedfx" and "harvestfx", and a trongNongSan whose renderer, timer texts, effects and star are filled in. No object in the scene is a building. The house shop's muaNha expects a plot among the things it can place, and the manager on "mang" expects a house array in mangIconShop.obHouse and a tree array in mangCayAnQua.cay. Those lookups have nothing to point at yet.

The plot is the first thing to fix. The house shop needs it as a prefab, odat, and the scene still needs its six placed plots. I'll move the inline wiring into a helper that takes an existing object plus the harvested flyer, wires it, and returns it. I'll call it once on a Host.Prefab("odat") and six times on plain Obj plots. Those plain objects are bare, so the helper adds its own SpriteRenderer and BoxCollider2D. I then set the positions from the same formula so the six plots stay where they were. odat becomes a public static so the tree shop can use it too.

For the eight buildings, each script names its fields differently: dialogtime or dialogTime, and spmayxay, spBake, spmilk, spbee, sphoney, spduong, spgrill or sppizza for the product. I could write eight separate setups, but that repeats the same child layout eight times. Instead I'll build one generic house and set fields by name through reflection, public or private, and skip any field a script lacks, the way the inspector wiring works. The cost is that a misspelled name is silently ignored, so tests have to check the wiring. The shared layout is children 0 to 5, with 3 and 4 inactive as the busy and ready signs. Children 0 and 2 are scaled to zero and child 1 has a disabled Animator. The time dialog comes after them. The bee farm and honey shop turn some children off and restore scale, and the mill gets its own icon renderer and a disabled setoderNongSan. The mill and sugar factory send their product to the warehouse flyer; the others use the store flyer.

The recipe dialogs share one shape. Each has a button per recipe tag with a KeoBanhMi that drags a token carrying that tag, followed by one lock overlay per button. The bakery has two pages, bread and cake, which btchuyen swaps between. lockMilk is reused with ids 0, 1 and 2 for milk, pizza and grill. The house shop row gets muaNha with all nine houses, and the tree shop gets three tree prefabs with DichuyenCayTrong and Checktrungtree. ShopTree's row field is set by name.

Building these makes their resume paths reachable, and a few scripts need changes alongside. HoneyFactory and sugar restart their coroutine from PlayerPrefs without setting check, which probably leaves the finish step unreachable. sugar also never deletes timesugar or timelivesugar, so it would resume again after finishing. PizzaHouse's recipes check botmy, sugar and other items that they don't reduce. I'll make each recipe check the two items it actually takes.

A test should confirm that Build completes with the buildings loaded and that houses holds nine entries with houses[0] as the odat prefab. It should check that muaTree gets that same odat and that mangIconShop.obHouse and mangCayAnQua.cay are the arrays. Each house needs its time dialog, min, sec and product wired. The six plots must keep their positions and trongNongSan wiring. A resumed sugar run should finish once and clear its keys. Each pizza recipe should start baking only when the two items it uses are above 1.